The quest panel's code uses a local named `i1` to hold the current quest level in both `Show()` and the refresh path that rebuilds the quest descriptions. The name says nothing about what the value is, so anyone reading how the localization keys "LN…" and "LSD…" are built has to trace it back to `_root.ModelQuests.QuestLevel`. I want the local given a name that says it is the quest level. Behavior must stay the same: the same keys, the same text, and the same units handling. This goes along with similar renames of unclear locals in nearby context classes.

Right now both `Show()` and the `IsActive` branch of the refresh method read `_root.ModelQuests.QuestLevel` into a local `i1`. They then join it into keys like "LN" + i1 + "_1" through "_4" for the four quest names, and "LSD" + i1 + "_1" through "_4" for the descriptions. The names go through `Localization.Localize`. The descriptions go through `UnitsConverter.instance.LocalizeKey` so that distances follow the chosen units. Nothing is broken. The trouble is only that `i1` looks like a loop counter, or the first of several indices, when it is really the level that selects which set of quest strings to show.

I'm renaming it to `level` in both places and touching nothing else. I considered pulling the key building into a helper that takes a prefix and an index, since the twelve near-identical concatenations invite it. I'm keeping this to a pure rename anyway, so it stays easy to review and matches the other renames going in beside it: `num` becomes `count` in the installed-packages loop, `num` becomes `stage` in `FillUpgradeTable`, and the `OnInstallUpgrade` delegate parameter `i` becomes `level`. The odd spacing in the concatenations also stays as it is, so the change carries no formatting noise. I need to rename every use within each method's scope. Both methods declare their own local, so there is no clash, and `level` doesn't shadow any member name that I know of. That is still worth a quick check against the class's fields.

The string keys are unchanged, so localization lookups and unit conversion behave exactly as before. The colour setup after the descriptions in `Show()` isn't affected. A test, if any, should check that for a given `QuestLevel` the four names and four descriptions resolve to the same "LN{level}_n" and "LSD{level}_n" entries as before. It should also check that the refresh still updates the descriptions only while the context is active.